The viewer's layout classes carry numbered names that say nothing about their role. PageLayout is the per-page tile, PageLayout2 is the layout that drives the whole view (zoom, scroll, viewport, display mode, tiles), and PageLayout3 is a second layout's zoom and extent helpers. Readers keep mixing them up, especially in ViewerCanvas, where both the tile type and the view layout appear in the same methods. I want these classes to have descriptive names that match what they do. Viewer behaviour must not change at all.

In ViewerCanvas, the Layout property returns renderWorker.Layout, typed as PageLayout2, or null when there is no render worker yet. Nearly every method starts by copying it into a local and checking for null. That covers GetBaseView, Change, ScrollTo, ScrollBy, ZoomToRectangle, UpdateScrollBars, OnScrollBar, the resize handler and OnKeyDown. Other methods use the local directly: NextPageIndex, PageStepY and GetVisibleAreas. GetVisibleAreas then loops over layout.Tiles, and each element is a PageLayout. So one short method holds both "PageLayout" and "PageLayout2", and they are entirely different things: one is a single page tile, the other is the object that owns viewport, zoom, scroll position, orientation and display mode. There is also PageLayout3, whose comment calls it the second layout's zoom and extent helpers. The numbering looks like a series of versions, which is exactly the wrong impression.

The fix is a pure rename. PageLayout2 becomes ViewLayout because it models the view, and PageLayout3 becomes RegionLayout. I am leaving PageLayout alone. It is the tile type, it is used widely, and its name fits once the numbered siblings stop looking like versions of it. I considered a using alias or a thin wrapper so that call sites could change gradually. An alias keeps the misleading name at the definition, and a wrapper adds a layer with no behaviour. Neither is worth it for internal types the compiler will check everywhere for me.

In this file, the Layout property's declared type changes, along with every local of that type and the parameter of PageStepY. No logic moves. The null checks, the ViewportRect passed to SetViewport, the zoom-percent handling on open and the facing/cover step in NextPageIndex all stay exactly as they are. The fallback View that GetBaseView builds when there is no layout also stays the same.

Outside this file, several places need the same rename:
- RenderWorker has a field and a property of this type, plus the constructor call that creates the layout.
- The ViewerCanvas partial with HitTile and DrawOverlays declares the same locals.
- Another class keeps a pageLayout field of this type.
- The layout's own partials need their class declaration, constructor name and every qualified reference to the nested ViewChangedHandler changed, including the casts in the event's add and remove accessors.
- Doc comments that mention the old names should be updated so they do not point at a type that no longer exists.

Because the classes are partial, every part has to be renamed together. A single missed part would compile as a separate, new class and leave members that cannot be reached.

After the rename, I want to search the whole project for PageLayout2 and PageLayout3, including strings, in case anything refers to the type by name through reflection or in settings. There probably is nothing, but it needs a look. The nested handler type's full name changes too, so anything outside the class that names it needs checking as well.

For tests, a clean build is the main guarantee. Beyond that, a behavioural check should confirm that nothing moved. Before a document loads, GetBaseView should still return the default View built from viewerSettings. After opening a document, scrolling, paging with NextPageIndex in facing and cover modes, zooming to a rectangle and switching display mode should give the same view values as before the rename.